When a game ends, the game-over screen jumps straight back to the main menu by reloading the background and menu screens. The closing sequence that should play first never appears. It should move into the end-of-game animation instead. The highscore load and save paths here also open a storage container and release it only at the end of the happy path. If reading or writing throws, the container stays open. Both problems should be fixed.

Right now both branches of the state switch that handle the "done" case call LoadingScreen.Load with a BackgroundScreen and a MainMenuScreen. That tears the gameplay screens down at once. I want to set GameGlobals.currentGameState to GameEnums.GameState.EndGameAnimation in both places. That way the end-of-game animation plays and it is what leads back to the menu. Whatever handles that state still needs a look, to confirm it eventually returns to the menu and does not loop. A test should show that finishing the game lands in EndGameAnimation rather than on the menu stack.

The storage code in this file opens a StorageContainer from GameGlobals.storageDevice and calls container.Dispose() as the last statement inside the connected-device block. The body does file and XML work inside a try whose catch swallows the Exception. If the FileStream or the XmlSerializer throws, Dispose is skipped and the container leaks. A later OpenContainer then probably fails as well. I could move Dispose into a finally block, but a using declaration is shorter. It scopes the container to the enclosing if-block and disposes it on every exit, exceptions included.

The same open-then-Dispose pattern sits in the other highscore loaders, so those should switch to using the same way and stay consistent. The inner file streams still close explicitly, and I am leaving them as they are. A test could make serialization throw and check that the container is released, but the storage device may be hard to fake.